When an order names an account or symbol the broker doesn't know, placing it throws instead of failing cleanly. The caller should get a clear failed response, such as "Account 'Z9' is unknown." or "Symbol 'NQZ6' is unknown.", rather than an exception or a half-built order.

In the order-placing path, the account is looked up with First over m_gfClient.Accounts.Get() matched on Spec. As the existing comment says, First throws when nothing matches. The contract comes from m_gfClient.Contracts.Get(order.Symbol) and is used without a check. If that lookup can return null, which seems likely, the failure shows up later and far from its cause. Either way the request never gets a clear reason. I'll switch to FirstOrDefault and null-check both results. On a miss I call request.Failed with a message that names the bad value, then return, which fits the early return already above this point. Catching the exception instead would also swallow unrelated errors, so checking is better.

The messages must be exactly "Account '…' is unknown." and "Symbol '…' is unknown." because the tests compare against "Failed " plus that text. The account check runs first. The test helper's Place needs optional account and symbol parameters that default to "A1" and "ESZ6". Order also needs a symbol parameter. The tests should pin down that an unknown account "Z9" and an unknown symbol "NQZ6" each produce their own failure message.